In BlockTransferDlg, the block transfer leaves the communication port open when it returns -99999, when it throws the AccessViolationException with the "MP: " message, and when it returns the numeric value. The error paths already close it. Every exit should release the port, so later transfers and other users can open it again.

Right now, the error paths of this method call KommProcPtr.CloseCom() before they leave. Three exits do not. The first is the -99999 return after the loop over TelegrammPruefType.Daten. The second is the AccessViolationException built from "MP: " and the response details. The third is the normal return of EmpfTeleAuswertung.Wert. The existing comment even admits that the port is left open on the second and third of these paths. A port left open probably blocks the next open attempt.

The change is to call CloseCom right before each of the three exits, to match the error paths. For the numeric return, I read the value into wert first and then close, so the result is not affected. A try/finally would also cover these exits. But the error paths already close the port explicitly, and CloseCom might then run twice. Whether that is harmless is something I would still need to check, so I stay with the explicit calls. The comment also changes to say the port is closed on these paths, like the error paths. A test should check that CloseCom runs exactly once on each of the three exits.